The drag handler for room buttons is hard to read. A local variable is called `magnitude`, but it actually holds the distance between the button's resting position and where it was dragged to. That value drives the fade-out and the point where the button turns into a room. The move-notification loop is also wordier than it needs to be. The names should say what the values mean, and behaviour must stay exactly the same.

In the drag handler, `magnitude` is computed as `Vector3.Distance(this.myRealPosition, this.transform.position)`. This happens before the button is moved to the pointer, so it is the distance as of the previous drag event. The name `magnitude` sounds like the length of some vector and hides that meaning. The same value feeds `Mathf.InverseLerp(110, 50, ...)` for the CanvasGroup alpha and the `> 100` check that spawns a room. I'm renaming it to `dragDistance` so the alpha formula and the threshold read naturally. The existing comment about measuring before the move stays. I'm not restructuring the computation or moving it after the position update, because that would change when the threshold trips.

Further down, the code stores `GetComponents<MoveObserver>()` in a `movers` array and then loops over it calling `OnMoved()`. I'm inlining the call into the foreach and naming the loop variable `observer`, which matches the type. It is still one `GetComponents` call and the iteration is the same. Both renames are local, so nothing else in the project needs touching. There is no behaviour to pin down beyond what existing tests cover. If there is a drag test, it should still show the same alpha at the same distances and a room appearing only past 100 units.